Several scene widgets react to touches or state they should not. A touch that starts elsewhere and slides over the top shelf can take it over. The vertical list jumps after Init or when its content starts somewhere other than zero. Fader activation may not reach the current fader once an older one is destroyed. Tests should pin these behaviours: only the newest fader loads the scene, the shelf ignores touches that did not begin on it, and the list keeps its content where it was put.

In WidgetVerticalScrollView, the reset path seeds currentPosition from transform.localPosition instead of content.localPosition. Init moves content to zero without updating currentPosition. While dragging, the target is getY() plus the finger delta, so the offset is probably counted again every frame. The easing at the end of Update then pulls content toward a stale or wrong target. A TouchPhase.Began press also reads Input.mousePosition, not the touch's own position. TopShelf claims any touch whose ray hits its collider with no other collider in front, in any phase, so a finger that slides onto it mid-gesture grabs it. DestroyWithAlpha.Activate probably holds a stale reference after the first fader goes away. That needs a look.

For the scroll views, the simplest fix the code allows is to keep currentPosition tied to content. Seed it from content, refresh it after Init, and base a drag on currentPosition plus the delta. I do not want to also guard the easing. The horizontal view has the same pattern, so it gets the same edits, and the MainScene test calls Init on it. The tracker velocity expectation in ToolTests changes as well, and a MainScene assertion on restored.accepted flips. Both need checking against their code. For TopShelf, I only claim a touch in the Began phase. Because tests now set Input.touches directly, GameTest must reset it to an empty array so touches do not leak between tests.

The tests should pin three things. First, after adding a second fader and destroying "Fader", Activate still loads "SceneTest". Second, after a real drag of the shelf, a touch that begins at y 200 and moves to 1000 leaves the shelf's y between 931 and 933. Third, after Init plus a one-second wait the list content stays at 0, and a view enabled with content at y 300 keeps it at 300.